A transport permit saved while working at a second outlet is accepted: no error, and the register has the row. But looking it up by permit number at that same outlet does not find it. Permits should be visible at the outlet where they were entered, so that staff at branches other than the main one can use the permits they just registered. A regression test should cover this.

When a new permit is saved, SaveAsync first checks `permit_no` against the whole table and then inserts the permit's columns (number, type, source, material, unit, quantity allowed, dates, rates, notes, status). It never writes `outlet_id`. The lookup is probably branch-scoped through PelbeVanBranchScope, so the new row most likely lands with a default outlet and stays hidden from outlet 2. I'll confirm how GetAsync filters before relying on that.

The fix belongs at write time. I'll add an `@o` parameter set from PelbeVanBranchScope.CurrentBranchId and include `outlet_id` in the INSERT. Loosening the read so it ignores the outlet would undo the scoping that other outlets depend on. The duplicate check and the read-back of the id both stay keyed on `permit_no` alone, which the unique key makes unambiguous. So a number already used at another outlet is still refused with the "already in the register" message. The update path for an existing permit still needs a look, to see whether it should carry or preserve the outlet.

The test should run in its own database with two outlets. It creates the branch tables the same way the login's schema pass does, by reading the private DDL constants on PelbeVanBranchSchema, then inserts outlet 1 and outlet 2 and warms the branch scope. It pushes an audit context for outlet 2, and there it checks two things: SaveAsync returns an empty string, and GetAsync("TP-B2") returns that permit number.